Under Mono, clicking the output-format combo box does not open the video target menu, so the user cannot pick a format. On Windows the native drop-down list can also open along with that menu. A click should show only the format menu on both runtimes.

Right now comboBoxTargetFormat_MouseClick shows contextMenuStripVideoTarget just under m_cmb_Format_Output, and nothing else. On Mono a drop-down-list combo box probably never raises MouseClick, only MouseUp, so the handler never runs and the menu never appears. The combo's own drop-down can also open at the same moment, leaving two overlapping lists.

I could swap the handler over to MouseUp on every platform. But on Windows MouseClick already works, and hooking both events would show the menu twice. So in the constructor, after the format defaults are set, I check for Type.GetType("Mono.Runtime") and attach the same handler to MouseUp only on Mono. Inside the handler I set DroppedDown to false before showing the menu, so only the context menu stays open. This needs checking by hand on both runtimes: a single click shows the menu exactly once, and no native list stays open behind it.